The lock-out command's check-out path still speaks the old precheck vocabulary of Failed, Stale and Cancelled. That vocabulary no longer says what the stale-dataset dialog means. The workflow's check-out precheck now distinguishes three outcomes, and the command has to pass them through correctly:

- **Canceled:** the user aborts, and nothing is checked out.
- **NoAction:** the user keeps and checks out the local copy.
- **ForceCheckOut:** the latest version is fetched before checking out.

If the mapping is off, a user who only wanted to keep their local copy could get it overwritten, or a cancel could still reach the workflow.

Today the handler asks `m_StandardGarsatoCheckOutWorkflow` for `ValidateCheckOutPreRequisites`. A Failed result ends the command quietly. A Stale result opens `ConfirmCheckOutDialog` through `ShowStaleDatasetDialog`, and whatever comes back goes to `PerformCheckOutFromGarsato`. The dialog mapping has three cases:

- Closing without OK gives Failed.
- OK without ticking the box gives Cancelled.
- Ticking the box gives Stale.

The values are overloaded. Stale means both "the precheck found a stale dataset" and "the user confirmed, proceed". Failed and Cancelled blur a dismissed dialog with a deliberate choice to keep the local copy. The workflow then has to guess what Cancelled or Failed means.

The `CheckOutPreRequisites` enum that the workflow side expects lives on `Siemens.Automation.TcGateway.Workflow.TcGatewayLockManagement`. Its values are Canceled, NoAction and ForceCheckOut. The file already imports `TcGateway.Workflow.Standard` and probably other namespaces, and the short name `TcGatewayLockManagement` could resolve to the wrong type or become ambiguous. So I add a using alias pointing at the workflow type. That keeps every call site reading `TcGatewayLockManagement.CheckOutPreRequisites.X` unchanged in shape. Fully qualifying each use would work too, but it clutters the method.

The mapping becomes:

- The guard that ends the command checks for Canceled.
- The branch that opens the dialog triggers on ForceCheckOut, which is how the precheck now reports a stale dataset.
- The dialog returns Canceled when closed without OK.
- It returns NoAction when OK is pressed without confirming, meaning the local copy is checked out.
- It returns ForceCheckOut when confirmed, meaning the latest version is fetched first.

I update the comments and the summary on `ShowStaleDatasetDialog` so they describe these meanings rather than the old ones.

One edge case is the early path. When the precheck itself yields Canceled, the comment says the connection icon is still refreshed and Ok is still returned. I keep that flow and only change which value ends it. Another edge case is that dialog Cancel now leads to Canceled being passed on to `PerformCheckOutFromGarsato`, since only the initial precheck is guarded. The workflow must handle Canceled as "do nothing" in that position, and I still need to check it does. `Convert.ToBoolean` on a null response still gives false, so a missing answer means NoAction rather than a forced fetch. I also need to confirm that the key this method reads, "ConfirmCheckOutUserResponse", matches the key the dialog writes on OK.

Tests should stub the workflow and the dialog helper. They should pin down four things:

- A Canceled precheck never calls `PerformCheckOutFromGarsato` and never opens the dialog.
- A ForceCheckOut precheck opens the dialog, and each dialog outcome forwards exactly Canceled, NoAction or ForceCheckOut.
- A NoAction precheck goes straight to the workflow unchanged.
- The command result stays Ok across all paths.